The test for options imported into a SpintaMuro file reaches into a private static cache of ModOpzioni through reflection to pretend a new program run has started. This is brittle and ties the test to internals. The test should simulate a fresh run without touching non-public state.

Right now the test opens the options dialog, sets the first TextBox in c_valori to "10", clicks c_menu_imp_opzioni and closes. Then it uses GetField with NonPublic and Static flags to fetch s_ultimi from ModOpzioni, casts it to IDictionary and clears it, so that the following load from DatiSpintaMuro and DBSpintaMuro behaves as if no options had been read yet. That works only as long as the field keeps that exact name, stays static and stays a dictionary. A rename or a change of type breaks the test at runtime rather than at compile time, and System.Reflection is imported only for this.

I'd rather make ModOpzioni itself behave correctly across runs, or expose a proper way to start clean. Then the test needs no reset, and the Reflection import goes away. How ModOpzioni handles that still needs a look in its own file, and other tests that might read or clear s_ultimi need checking too. The test should still prove that with FaldaAttiva set, the imported value is the one that gets read, not a stale cached one.